Each face of the level's boxes should show the whole texture laid out cleanly. Right now the texture comes out wrong on every face, because the UV corners are assigned in quad order. Drawn as a triangle strip, they end up on the wrong vertices. The faces should map the full texture without distortion.

Right now the four texture corners run 0,0 / 0,1 / 1,1 / 1,0, which is a quad walked around its edge. The faces are drawn as triangle strips, though, and in a strip the first and last vertices are the opposite corners of the face. With the current order, the strip's third and fourth vertices get swapped UVs, so each face's texture is folded or sheared rather than spanning it. The boxCorners index list is already in strip order, so the simplest fix is to swap texture entries 2 and 3, making the order 0,0 / 0,1 / 1,0 / 1,1. I'll leave the geometry indices alone. I also need to update the comment, which still describes the old order.

A test can lock the level's vertex buffer and check each of the six faces. On every face, vertices 1 and 2 should sum to the same Tu and Tv as vertices 0 and 3. That holds only when the first and last vertices are opposite corners. The same test could also cover the projection aspect fix that goes with this change.